Test method names in the behaviour, world, family and survival test classes carry prefixes such as "Job16_" or "Fault_". These look like leftovers from some work-tracking scheme and mean nothing to someone reading the suite or a test report. They clutter test output and make the names harder to scan and sort by what they check. I'd like every test named only for the behaviour it verifies, such as CameraFollowsRigAndDragTurnsIt, with the prefixes gone across all four test classes. The test bodies and assertions must stay exactly as they are.

Right now the [Fact] methods in BehaviourTests are named JobNN_Description or Fault_Description. Examples are Job16_CameraFollowsRigAndDragTurnsIt, Job24_DeadPreyInReachBecomesFood and Fault_DoorMidCycleIgnoresSecondAnimal. WorldTests, FamilyTests and SurvivalTests follow the same pattern with their own numbers. The number and the Fault tag say nothing about behaviour. They also don't work as a stable ordering, because xUnit doesn't run facts in name order anyway. All they add is noise in the runner output.

The fix is just a rename: drop everything up to and including the first underscore and keep the descriptive part. For BehaviourTests that covers Job16 through Job24, Job26, and the five Fault_ tests. In the other classes it covers Job01 through Job15, Job25, and Job27 through Job30. I'll leave the method bodies, attributes and helpers like NewPlayer, NewBot, NewBoss and NewDoor alone.

I could have gone further and grouped tests by a trait or category instead of a prefix, e.g. marking the Fault tests with a Trait attribute. That would keep the "this is a regression for a fault" information. But nothing else in these classes uses traits, and the descriptive names already say what's broken when they fail. So I'll just strip the prefixes and not add a new convention.

The edge cases are collisions and partial underscores. SurvivalTests has two Job05 tests, SleepAtHome and StatsFallAndForcedSleepKeepsOffAbilitiesOff. They stay distinct once the prefix is gone. I need to check that no stripped name clashes with another method in the same class, since that would be a compile error or an overload mix-up. Some names have internal underscores, like EatingAdvancesTask_WinLevelCompletes_TaskGeneratedAfterLast. Only the leading Job27_ goes, and the later underscores stay because they separate the parts of the behaviour. The Fault_ names should come out clean in the same way, e.g. PredatorLetsGoByDistanceFromItsStartPoint.

Beyond these four classes, I should probably search the project for any reference to the old names. Candidates are CI filters passed to the test runner (--filter on a fully qualified name), docs, or comments pointing at "Job19". Anything like that would silently match nothing after the rename. I'll search for "Job" followed by digits, and for "Fault_", across the repository before finishing.

Testing is just the suite itself. It should build, and it should discover the same number of facts as before. That count being unchanged is the real check that no test was accidentally dropped or merged by a name collision. No assertion changes, so every test that passed before should still pass under its new name.